The enums now have to accept the driver's (064) names as second names for existing values, such as Center for CENTER. Comments, payments, tax rates and item codes must still reach the service under the service's own names. A driver name must never go out on the wire.

Today CommentDto marks Type, Align and Kind with StringEnumConverter, which writes an enum value by its name. Once an alias like Center = CENTER exists, two names share one value. StringEnumConverter can then pick either name, so a comment could go out with "Center", which the service probably does not expect. The same applies to PaymentType, TaxRateType, CodeType and BarCode1dType, which probably gets aliases too. The fix is a shared converter, ServiceEnumConverter, that writes the first declared field name. It reads exactly as StringEnumConverter does, so input under either name keeps binding as before.

I want the rule to come from declaration order, not from hand-kept attribute maps. That keeps the enums as the single source of truth. Each alias block gets a comment saying that its first name is the one sent on the wire. The same converter also has to handle the item DTO's Dictionary<CodeType, object> keys and nested collections. For Align and Kind, which are nullable, I keep NullValueHandling.Ignore so that a null is still left out.

Tests should check that Align set to Center serializes as "CENTER", and that reading either "Center" or "CENTER" gives the same value. A test should also check that CodeType keys such as Artikul serialize as "code".